The battle camera reads scroll and zoom sensitivity and the postprocess and glitch toggles with its own hard-coded fallbacks. These can disagree with the settings menu's defaults, so on a fresh save the camera may behave differently from what the menu shows. The camera should use the same values as the menu.

SettingsController already owns reading settings: GetBool looks up toggleDefaults[key] and GetFloat looks up sliderDefaults[key], parsing with the invariant culture. Both are private, though. CameraController therefore has its own Saved helper that falls back to "0.5". It also reads postprocessEnabled and glitchEnabled straight from CloudSavedGames with a fallback of 1. When no value is saved yet, the camera and the menu can disagree on the default, and the keys and defaults live in two places. I could copy the default tables into the camera, but that only moves the duplication around. Making GetBool and GetFloat public is the smaller fix.

After that, CameraController calls SettingsController.GetFloat and GetBool. Its Saved helper and the System.Globalization using go away. One edge case: the key strings must exist in the default dictionaries, or the lookup throws. I still need to confirm that scrollSensitivity, zoomSensitivity, postprocessEnabled and glitchEnabled are all present there. A test should clear the saved values and check that the camera's sensitivities and toggles match the menu defaults.